The convert-parameter dialog still reads its title and header text from the old component-builder string resource class. Those strings now sit with the rest of the SIMULTAN translations, so the dialog should take them from there. This keeps one place to maintain localized text and lets the old resource import go.

Right now ConvertParameterDeleteDialogVM sets its Title from CMStringResources.CM_CONVERTDIALOG_TITLE. It builds HeaderText by formatting CMStringResources.CM_MOVEDIALOG_HEADER with the number of parameters being converted. Both come in through a using of SIMULTAN.Lang. The value pointer VMs reach their format strings the same way and are being moved too, so this dialog should follow the same pattern. The cause is simply that these keys now live on the SIMULTAN Lang class.

I'll refer to SIMULTAN.Lang.CM_CONVERTDIALOG_TITLE and SIMULTAN.Lang.CM_MOVEDIALOG_HEADER with the full name and drop the SIMULTAN.Lang using. The pointer VMs do exactly this. Other files use a plain Lang after a using SIMULTAN, but the fully qualified form keeps this file's imports small. The header stays a MOVEDIALOG key with the count as its only argument, so the text and the placeholder should not change. I still need to check that both keys exist on the new class. A quick test would open the dialog with, say, two parameters and check that the title matches and the header shows the count.